The ending text sequence can run past the end of its rows. When `_lastText` points at the final row, or at no row at all, the code asks for a row that does not exist. It should stop at the last row and start hiding the text, not fail.

`dispEndingTextTween` is 1-based: it fades in `txtEndingText[textSubNo - 1]`. In the `OnComplete` callback, while `toNext` is true, it calls itself with `textSubNo + 1`. When the row just shown equals `_lastText`, it passes `toNext` as false, so exactly one more row fades before hiding is scheduled. The only bound today is a comment asking callers to keep `textSubNo` within `txtEndingText.Length`. If `_lastText` equals the array length, or is never reached, the next call indexes one past the end.

I'd rather make the function bound itself than trust `_lastText` to be configured correctly. So I'll only recurse when `textSubNo < txtEndingText.Length`. Otherwise it drops into the existing else branch, and the hide tween starts straight after the final row. That branch still handles the normal `toNext == false` case unchanged. A test should cover three cases. With `_lastText` at the last row, there should be no out-of-range access and hiding should start. The same should hold with `_lastText` beyond the array. With `_lastText` earlier, one extra row should still fade before hiding.